The number of player slots picked when creating a match does nothing. A match hosted for two still lets a third person join as a player rather than as a spectator.

A player who leaves frees a spawn point, but the next joiner does not get that point. They get the last point handed out, which may still be taken by someone else.

A player who leaves and then rejoins from the Multiplayer menu hits an exception. A spectator joining a match in progress should not keep showing the "waiting for the host" prompt once the clock runs.

All of this should just work, so hosts can size matches and people can drop in and out.

On the server, a joiner becomes a spectator only if the match is running or `allocatedSpawnPoints` has reached `spawnPointLocations.Count`. The slot count chosen on the create-match screen, `Options.Match.PlayerSlots`, never enters that decision. I'll add it as a third condition: once `allocatedSpawnPoints` reaches `PlayerSlots`, the joiner spectates. Per the intent of the comment I'm writing there, the host's own place counts against the slots. That means a two-slot match holds Ann and Bob, and Cid watches. I should check how the host's own spawn gets allocated, so the count really includes it.

Freeing a slot today just decrements `allocatedSpawnPoints`. The next joiner then reuses index `allocatedSpawnPoints`. That is the last point handed out, which is still occupied unless the leaver happened to be the last to join. The existing leaving test hid this: Cid joined before Bob, so Bob's point was the last one.

To fix it I need to know which point each player holds. I'll keep a `spawnPoints` map from guid to position, filled at spawn time. On disconnect I find the freed point's index and swap it with the last allocated entry. Then I step the counter back onto it. This keeps `spawnPointLocations` split into an allocated prefix and a free tail, with no extra free list. It also leaves the "counter equals players" invariant that the slot check relies on. Rather than decrement the counter, I'll let the swap own the step back. I should probably also remove the leaver's entry from `spawnPoints` and from `modes`, in case the same guid rejoins. I'll look at how `modes` is cleaned up today.

The rejoin exception looks like a stale static subscription. The UI component hooks `GameSetup.OptionsUpdated += InitUI` but never unhooks. After the scene reloads, the event fires into a destroyed object, so I'll unsubscribe in `OnDestroy`. The spectator's lingering waiting text is probably related, since the options and UI refresh path is the same. I'll confirm once the handler is fixed.

The tests should pin down several things:
- The `Host` helper takes a slot count and sets `SlotSlider`.
- A match with two slots turns a third joiner into a watcher.
- A late-joining spectator's screen drops "Waiting for the host" once the timer reads 01:5x.
- In the leaving test, Bob joins before Cid, so Dan must receive Bob's exact freed point.
- Bob then rejoins through Refresh and Join1 with no "Exception" in his output.

The host-versus-joiner field comparison probably differs only in player digits, which depend on the viewer. So I'll compare it with the digits 1–9 masked, which checks places but not numbering.